The `MaxRecords` properties in the Cifs820 request types are cluttered with redundant casts: `(System.Int64)` wrappers in the range attribute and a `(bool)` wrapper when setting the Specified flag. Make them plain and readable, with validation and serialization behaving exactly as before.

Right now the range attribute on `MaxRecords` wraps each bound in `((System.Int64)(...))`, and the setter computes `MaxRecordsSpecified` as `((bool)(value == null) == false)`. Both casts do nothing. `value == null` already yields a bool, and the literals 1 and 4294967295 convert implicitly to long. Because `==` is left-associative, `value == null == false` still means "not null". Null clears the flag so no max-records element is sent, and any value sets it. I am applying the same cleanup to the `MaxRecords` and `NumRecords` range attributes across the sibling Cifs820, Nfs820 and Qos930 types so they all read the same way.

The risk is in how the attribute resolves. 4294967295 does not fit in int, so it becomes a uint literal. If the Range attribute has overloads, such as int or double forms, dropping the casts could pick a different constructor. I need to check its constructors to confirm that the long version is still the one chosen. A test should confirm that the bounds stay 1 and 4294967295 as longs, that values just outside them still fail, and that setting 500 sets `MaxRecordsSpecified` while null clears it.